Numeric fields with a generated mask, or with an explicit picture, format their value as text instead of as a number. Typed or assigned values like "1234.5" under a grouped picture such as "99,999.99", or "1234567.891" in a number field spec, come out wrong. Numeric fields should show a properly grouped, right-aligned, rounded number. Character fields must keep formatting as they do now.

Today the picture helper passes the raw string cValue to global::rightSLE.Functions.Transform. It does this both when it builds a mask of 9s from nLength and nDecimals and when it applies the caller's cPicture. A string handed to Transform is probably laid out like text against the mask, so "1234.5" under "99,999.99" does not get the right-aligned " 1,234.50". My fix is to convert with Functions.Val(cValue) first and then call rightSLE_WPF.Functions.Transform, which matches what the WPF side does. In the cPicture branch I do this only when nSLEType is SLEType.Numeric. Character, date and other types keep the existing string Transform, so "jordan" still capitalises and pads. The overflow handling that follows still keys off a leading "*", so I need to check that the numeric Transform still produces that marker when a value doesn't fit.

The WPF twin gets the same conversion in the same places. Related fixes belong in the same work: RemoveFormatting should keep a leading minus, the numeric Text setter should honour a leading "-", and the mask's scroll mode should treat Auto as Full. Tests should pin several cases: NumberFS giving "1,234,567.89" from "1234567.891"; PictureSpec("N", 9, 2) giving "  1234.50"; MoneyFS widths 8 and 6; typing into a grouped picture; and negative values coming back from the calculator.